When swapping the names of two files or folders fails partway, the elements are left scrambled. The first one can be stuck under its temporary name, and the second may already carry the first's name. A failed exchange should leave both elements under their original names, with no temporary leftovers, while still reporting the error.

ExchangeName works in three steps. It first moves the first element to a temporary name. It then renames the second element to name1, and finally renames the first to name2. If the second step fails, the code calls OnError and returns false, so the first element stays temporary. If the third step fails, the second element is already sitting at name1 and the first is still temporary. The existing comments admit this: nothing is rolled back.

I'll undo the work done so far on each failure path, right after OnError. When step two fails, I rename wrapper1 back to name1. When step three fails, the order matters: wrapper2 holds name1, so I first move it back to name2, then move wrapper1 to name1.

The test puts the elements in separate folders, x/a and y/b. A blocker file at y/a stops step two, and one at x/b stops step three. In each case the test checks the Error type, both original contents, and exactly five entries, which proves no temporary file is left behind.